Plugin view models fail to compile, or risk binding to the wrong type, wherever they write fully qualified names starting with "System." inside the Alsaren.vCloud namespaces. Every such reference should reach the real .NET System types regardless of nearby namespace names.

In the Training camera settings view model, the region list puts the two IUSBIN1080p regions first. It then walks System.Enum.GetValues(typeof(CameraRegion)) and skips those two, so no region appears twice. That "System." prefix is resolved from the enclosing namespace outward. If some namespace or type called System is reachable inside Alsaren.vCloud, which is probably the case or about to be, the compiler looks for Enum there and fails. The same pattern appears across many plugins: System.Exception in catch clauses, System.TimeSpan, System.Collections.Generic.List, ObservableCollection, Regex, Environment.NewLine, Thread.Sleep and EventArgs.Empty.

Renaming the clashing namespace would touch far more code. Adding using aliases per file is clumsier. Prefixing with global:: pins each name to the root namespace and changes nothing at runtime. Unqualified names that rely on using directives still need a look. To test, confirm that the solution builds and that the camera region ordering and selection are unchanged.